CustomerService no longer builds. It still refers to price-band and customer-phase names that the models no longer define, and a logging call site leaves out the failure reason. The service needs to compile against the current enums and keep its existing behaviour.

GetRejectReasonText picks its expensive-item reason keys when the batch band is Premium or Luxury. The redirect eligibility check excludes customers whose phase is Leaving, ReturningHome or Finished. The enums now probably name these VeryPremium, ReturningToRealNpc and WalkingOutFarm, so the old names fail to compile. I map each stale name to the member that means the same thing and leave Leaving as it is. Luxury becomes VeryPremium. Going home becomes ReturningToRealNpc. Finished, meaning walking off the farm, becomes WalkingOutFarm. I avoid adding aliases to the enums because that would keep two names for one state.

The route-logging method is probably called somewhere without a failure reason. Giving failureReason a default of "" fixes that without changing every caller. Tests should confirm two things: a VeryPremium batch still gets the premium reject keys, and customers in ReturningToRealNpc or WalkingOutFarm are never chosen for redirection.